The test for the garage's previous and next buttons does not really check that they pick the nearest engine to the left or right. In the default layout, list order and left-to-right order probably agree, and the assertions are loose. A version that just walks the engine list would still pass. The test needs engines out of positional order and a precise check of which engines end up rotated.

Right now `previous_and_next_select_the_nearest_engine_to_the_left_and_right` runs on a plain `GameRun`. It clicks next twice, rotates, clicks previous, and rotates the other way. The comments claim the selections are the engines at 0.6 and -0.6. Two things make this weak. The default engines seem to sit in an order where picking by list index and picking by nearest position give the same result. And the checks only say engines 0 and 1 stay at 0 while engine 2 stays above -90 and engine 3 below 90, so a wrong pick could easily get through. I'll build the game from `GameRun.save_text` with `GameRun.seeded` and place five engines at x 0, 0.5, 0.2, 0.6 and -0.3. That way the nearest neighbour on each side is never the next entry in the list.

Starting from the engine at 0, one next should select 0.2, which is index 2. I rotate it plus. Two more nexts move through 0.5 to 0.6. Previous should then come back to 0.5, which is index 1, and I rotate it minus. The -0.3 engine covers a position left of the start but is never selected. I'll assert the sign of every engine's rotation together, expecting 0, -1, 1, 0, 0. A wrong selection then changes the exact sign pattern instead of slipping past a loose bound. This needs `System.Linq` for the `Select`.